The project also needs to build for net48, where the window runs under Mono. RelogioDoPedido's constructor currently fails there, because the CancellationTokenSource constructor that takes a TimeProvider does not exist on .NET Framework. It should compile for net48 and keep the same deadline behaviour on both targets.

Right now RelogioDoPedido builds its two timers, _teto and _silencio, with new CancellationTokenSource(timeout, relogio). That overload only exists on modern .NET. On net48 there is no such constructor. Microsoft.Bcl.TimeProvider provides the CreateCancellationTokenSource extension on TimeProvider in its place, and it covers the same case. So under NETFRAMEWORK I call relogio.CreateCancellationTokenSource with teto and with prazoDoPrimeiroQuadro, and the modern path stays unchanged. I keep the native constructor on the modern targets and do not switch both to the extension, because that keeps the modern code as it is. Both sources still get the same timeouts from the same clock, so the code that later captures silencio and tetoCts does not change.

This belongs with the other net48 conditionals: the synchronous using for FileStream, the interface default bodies, and the static abstract members. The project probably still needs a package reference to Microsoft.Bcl.TimeProvider for net48, and I should check that. A test on a fake TimeProvider should show that each source cancels only when its own timeout passes, on both targets.